When the final story screen closes on its own timer after the last dialog has been shown, the game returns to the main menu with the wrong music: the level's background track can keep playing and the menu track does not start. The final story should hand back to the menu the same way every other exit does, so the player always hears the menu music on the menu. This needs a regression test so the return path and its music cannot quietly drift apart again.

In LoadScreenController, when the timer or tap fires and LevelToLoad equals the active scene's build index, which is what happens on the final story screen, the code calls SceneManager.LoadScene("MainMenu") directly. The final else path calls AppController.Instance.MoveToLevel(1, false). Loading the menu by name skips AppController, so whatever it does on a level change never runs. That probably includes swapping the music, since the symptom is that BackgroundSource keeps playing and MenuSource stays silent. The fix is to drop that special branch so the final story also goes through MoveToLevel(1, false). I prefer this to teaching the direct-load branch to fix the audio itself, because that would duplicate the level-change logic in a second place. The AudioManager change, where a new fade on a source stops the fade still running on it, is related, because going back to the menu can overlap with fades that have not finished.

In StoryScreenTests, the existing plain-story test builds a stripped-down load screen inline through Scenes.Content. The new test needs the same setup, so I am moving it into a static PlainLoadScreen method that both tests assign. The new test starts from scene 2 and sets isLastDialogShown to 1. It moves to level 2 and lets fades settle, then moves to 14 and checks that scene 14 is active.

The test should then pin down three things. First, the screen reaches scene 1 on its own within 21 seconds, which covers the twenty-second timer. Second, after another 2.5 seconds for fades, MenuSource is playing. Third, BackgroundSource is not playing. The 2.5 seconds matches the margin used by the neighbouring music test in the level-change tests.